In the store-location settings page, if the user opens it and taps save without scrolling the selector, an empty value is written. That overwrites a previously stored "SI" or other choice and behaves like "NO". Saving without touching the selector should keep the currently stored value rather than clearing it.

Right now `resultado` starts as `string.Empty`. It only gets a value in `selectorSource_SelectionChanged`. That handler is subscribed after `SelectedItem` is set from `_val`, so the initial selection never fills it. `ApbGuardar_Click` passes `resultado` straight to `GuardaDistancia`. An untouched selector therefore saves an empty string. `_val` is already worked out from `App.Settings["localizaTiendas"]`, falling back to "NO" when the stored value is empty, and that is exactly what the user sees.

The simplest fix is to set `resultado = _val` right after `_val` is determined. I could subscribe the handler before setting `SelectedItem` instead, but that depends on whether the data source raises the event on that assignment, which is less obvious. Another option is to read `selectorSource.SelectedItem` on save. Seeding the field keeps the current flow and makes the existing subscription order harmless. The doc comments on `resultado`, on the subscription and in the save handler need updating to match. A test should open the page with "SI" stored, save without scrolling, and check that "SI" remains. It should also check that an empty stored value saves "NO" and that scrolling still saves the new item.